Several test fixtures each carry an identical loop that copies the program's shipped `_CommonAppData` folder into a temporary root. The copies are starting to drift: one uses a different base directory, and one copies only a subfolder. The copy should be defined once, so every test sets up its data the same way.

In this test the code builds a temporary root named `tmctests_` plus a GUID. It walks every file under `_CommonAppData` in `TestContext.CurrentContext.TestDirectory` and recreates each relative path under the root. Then it patches `ArrayReaderHal.svcfg` to lower `FineReferencingWaitMs` from 3000 to 600. The same walk-and-copy block appears in the scan, assay teach-in, imager, rack teach-in, server and view fixtures. One copy resolves the folder from `AppDomain.CurrentDomain.BaseDirectory` instead. The view test copies only `Experiments` and reinserts that folder name into the destination.

I'll move the loop into one internal static helper in the test namespace. It takes the root and an optional subfolder that defaults to empty. An empty string passed to `Path.Combine` leaves the path unchanged, so the `Substring(shipped.Length + 1)` offset stays correct for both whole and partial copies. That means the view test needs no special case.

Unifying on `TestContext.CurrentContext.TestDirectory` changes the fixture that used the AppDomain base. Under NUnit the two are probably the same, but that needs a look.

The tests themselves should pin down the behaviour. The halConfig patch here must still find its file after the copy. The rack teach-in assertion on `ExampleSlide.svmpd` must keep passing.